The list control's rectangle members for extent are the terse W and H. Everywhere else the code and NUI spell sizes out, as in Size.Width and scrollArea.SizeWidth. Paging, end-of-list clamping, divider placement and item resizing all read and write these members, so the mix of short and long names makes that arithmetic harder to read and review. I want the rectangle's extent members to use full, descriptive names across the whole control. Paging, clamping and layout behaviour must stay exactly as it is today.

In this file the paging code works from the item rectangles and from itemGroupRect, reading extents through W. It finds the next item's horizontal centre as itemGroupRect.X + nextItem.rect.X + nextItem.rect.W / 2F. Moving right, it stops the visible window at the end of the list when -visibleArea.X + itemGroupRect.W falls below Size.Width - listRightPadding. It reports only PageToEnd when itemGroupRect.W <= scrollArea.SizeWidth, or when the new window matches the current scroll within EPSINON. The two page-move paths clamp their offset against an edgeOffset built from itemGroupRect.W and itemGroup.PositionX.

None of this logic is wrong. The problem is the naming. W and H sit right beside Size.Width and SizeWidth in the same expressions, and that makes comparisons like the end-of-list clamp slower to check. I want to rename the rectangle's members to Width and Height. The rectangle type itself probably needs that rename at its definition. Every reader and writer then changes with it: item layout in the other files, group dividers, item dividers, item resizing that uses -= on group and strip widths, RTL positioning, and the log lines.

I prefer a plain rename over adding Width and Height as aliases next to W and H. Aliases would leave two names for the same value, and mixed use would creep back in. A straight rename also turns every missed use into a compile error, so I don't have to hunt for them by text search. That matters here because the members are spread across several partial pieces of the control, and there are probably more uses in files I still need to look at.

A few points need care. The compound assignments, such as itemGroupRect.Width -= diff and group.rect.Width -= deleteWidth, must still change the stored rectangle and not a copy. If the rectangle's type or the way it is held changes its shape, that needs a look. String interpolations have to reference the new member names. In this file the "Don't need move" log label also reads itemGroupRect.Width now. In another file the OnScrollAniFinished text keeps its "W =" and "H =" labels and only the expressions change. Code comments that describe rect values, like the 700-in-view-coordinates example, should use the new name too. Comments that just say "W 200" describe dimensions and can stay as they are.

Tests should show that behaviour has not changed. For paging, itemGroupRect.X = -300, rect.X = 900 and width 200 should still give a centre of 700. The end-of-list clamp should still set visibleArea.X to the strip width minus Size.Width plus listRightPadding. A strip no wider than the scroll area should still produce only PageToEnd. On the layout side, the spacing example should still put a new item at X 320 after an item at X 100 with width 200 and spacing 20. Resizing an item should still shrink the group, the following groups and the strip by the same diff.